Publishing an illustration to the mobile target has no working online path. A signed-in user who picks online publishing does not get the package uploaded to their storage. The package should go up with its title, description, triangle counts and raw vertex-data size as metadata. The user should then be told it is there, with a mail drafted to share it if they asked for sharing. The temporary package should not be left on disk. A refused upload should surface as a publish failure, not pass silently. The local .ipm route must keep working.

The publish command handles a local save, and it collects outcome errors into a single FailedToPublishOutcome that it shows in the outcome dialog. For the mobile publisher, the work of producing the package now happens in MobilePublisher.OnPublish. That method writes the scene through the mobile translator and packs the .ipm into the options' LocalFile. Nothing in this command takes that package and hands it to the identity-and-storage service. So the online choice has nothing behind it, and I need a private routine that does.

The routine takes the IdentityAndStorageService and the MobilePublishOptions. It sets the status bar to the mobile publish dialog title. It points LocalFile at the temporary file with its extension changed to .ipm, so OnPublish packs there rather than beside the scene. Then it calls base.DoPublish. The metadata dictionary carries Title, Description, NumProtoTriangles (AbsoluteNumberOfTriangles), NumDrawTriangles (NumberOfTriangles) and SizeRawVertexData. These come straight from the options, which the export fills in. The file goes up with PutFile, passing null for the folder and the last argument.

I could follow the existing style and push outcomes from inside the routine. I prefer to throw InvalidOperationException with the response's Error text when it is non-empty. The caller already turns failures into the summary outcome and dialog, so one place decides how failures look. That same path also covers a failed export, which already throws from OnPublish. The temporary .ipm is deleted in a finally block, so it goes whether the publish or the upload fails. File.Delete on a file that was never written does not throw, so a failure inside DoPublish is not masked.

On success, I scan ReturnedItems for a StorageFile and keep the last one found. If none comes back, the variable stays null and is passed on as null, so the existing ShowTaskDialog has to cope with that case. I pass it options.Share, the title and the description, so it can both inform the user and draft the sharing mail when asked. I still need to check where the command branches on the online choice and make sure that branch calls this routine only with a signed-in service, since the storage exists only for an account.

A few tidy-ups go along with this. The help button handler now lives on HelpHandlers rather than Module1, so the OnShowHelp subscription has to follow it. I should confirm that class is in place. The Outcomes namespace is already imported, so the two FailedToPublishOutcome constructions can drop their full qualification. The Configuration and Globalization imports and the geo and Objects aliases are unused here and can go. The usings of the sibling files are being trimmed the same way.

Tests should run the publisher as the program does, on an illustration with a part and a storyboard of snapshots. They should check that the command sits under the application menu's publish item and in the publish split button. They should check that a local .ipm, read back, contains the scene, the thumbnail and the description. For the online case, the tests should pin down that it only applies to a signed-in account. With an account, they should check that the uploaded item carries the title and description metadata, and that no temporary .ipm is left behind afterwards.